Received reservations currently end up only in the CSV file reserv_S.csv in the log directory. Some hotel systems read reservations from a dBASE table instead, so when the oleDb setting is "T" the interface should also keep reserv_S.dbf beside the CSV. Its fields should be the CSV header columns. Each received reservation should be appended as one record holding the same values as its CSV row. Values must not be lost or changed: umlauts such as in "München" must read back intact, and a second receive must add to the table, not replace it.

Today ReceiveReservations, when reservations is "T", writes a header line and then one CSV row per reservation to reserv_S.csv, and logs ", Success, Reservierungen abfragen." There is no dBASE output at all. The oleDb setting exists but does nothing for reservations. The fix is to write the same rows into reserv_S.dbf when oleDb is "T". The CSV header is the single source of field names, so the table's columns cannot drift from the CSV. dBASE field names fit in 11 bytes and values are fixed width and padded, so the CSV names must be short enough and every value must fit its column width. Text must be stored as Latin-1, not ASCII, or "München" is corrupted. The table has to be created on the first receive and appended to after that, and its record count updated each time.

Going through OleDb is probably what the setting name suggests. Whatever writes the file, the test should read the raw bytes rather than query through a provider, because a provider may not be present where the tests run. The helper reads the header length, record length and record count, walks the 32-byte field descriptors up to the header terminator, and slices each record after its deletion flag, trimming the padding. It decodes names as ASCII and values as ISO-8859-1.

The test turns on oleDb and reservations and serves two reservation responses, R-1001 and R-1002. It calls ReceiveReservations twice and checks four things: the DBF field names equal the CSV header, there are exactly two records, each record matches its CSV row cut to the field count, and "München" survives. The shared test setup must reset oleDb and reservations to "F" so the other tests do not start producing DBF files or reservation calls by accident.